Clearing or setting the connection-history flag wipes out the saved PC list. Today the "true"/"false" flag is written into the same setting that holds the easy-connection device list JSON. So when the work category clears history at start, because the disclaimer is not agreed, users lose their saved PCs. The flag needs its own setting so that toggling it leaves the device list alone.

Right now CheckConnHistory reads through GetVconfDeviceList and compares the string to "true". SetConnHistory writes "true" or "false" through SetVconfDeviceList, which overwrites whatever JSON is there. The two features share one vconf key, and each write from the history side destroys the device list. Reading it back also treats a JSON list as "not true" only by accident. The fix is a dedicated key, db/workspace/devices/conn_history, beside the existing eclist key in the config utility. It needs a getter and setter that mirror the existing vconf accessors: GetString returning null is logged and reported as false, and a nonzero SetString return is logged. Then CheckConnHistory and SetConnHistory switch to those.

Encoding the flag inside the JSON would couple two unrelated concerns and need parsing on every check, so a separate string key is simpler. On first run the new key may be unset or empty. CheckConnHistory already treats a failed read or zero length as false, so that case is covered. Its debug message still talks about the device list, which is worth a look. The test should seed an eclist value and start the work category with the disclaimer not agreed. It should assert that conn_history=false is written and that eclist is never written.